The host-driven match tests check that accepting a double raises the stakes and the final score. Nothing checks what happens when the player declines a double the AI offers. Declining should end the game at once as a loss and leave the cube's value unchanged. The loss should also be added to the player's recorded total. Without a test, a regression in this path could slip through unnoticed.

The existing tests in this class drive a real HostSession. They wait until the Menu scene holds a LocationMenu, press "LocationButton(Clone)" to start a match, and then use MatchDriver to play. The earlier doubling test ends by checking the total score against `scoreBefore + 3 * 2`, so it covers the accept path. The decline path is not covered. I want the same setup: `tutorialDone: true`, a fixed seed (4 here), and the loss count read from `User.Instance.GetPlayerTotalLosses()` before the match starts.

I would rather not depend on EnemyBrain deciding to double on its own, since that hangs on the board state. So I play with MatchDriver.PlayUntil until `Turn.CurrentPlayer()` is black, then call `DoublingCube.RequestDoubleCube(Color.BLACK)` directly, as the brain would when it leads. Then I wait for "ButtonDecline" to become active and press it. The test should pin three things. "ButtonContinue" appears, meaning the game is over. `LevelingController.Instance.win_Type` is LOST. `doublingCubeValue` stays at 1, because a declined offer must not double the cube. The loss count rising by one may be written a little later, so I poll it with RunUntil instead of asserting it once. The waits for the offer and for the game over get a message so a failure shows which stage stalled.